In the guild pub reel, pulling several items at once (a multi-draw such as 22/6) leaves every item except the first stuck invisible at zero scale after the container finishes sliding in. All newly drawn items should appear when the animation ends, as a single-item draw already does.

OnUpdate lerps itemContainer toward zero. Lerp clamps t to 1, so the anchored position eventually equals Vector2.zero exactly. At that point the handler resets t, restores the scale of only _m_lItemWndList[0], turns isCanClickReel back on and unregisters itself from UPDATE. A multi-item draw probably creates several item windows at zero scale. All but the first therefore stay invisible. The assumption of a single item is the bug.

I want to set localScale to Vector3.one on every entry in _m_lItemWndList. Scaling only the newly drawn entries would mean tracking which ones they are. Resetting older entries that are already at scale one does no harm, so looping over the whole list is simpler. An empty list would now do nothing instead of throwing. The doc comment needs to explain the multi-item case. Other files probably change so that a multi-draw creates several zero-scale windows, and that still needs checking. A test should run a multi-draw and confirm that every new item ends at scale one and that reel clicks work again.